The client can show only one dialog over the main page, with nothing to put a short message above it. A deletion should ask for confirmation before it goes ahead, even if a dialog is open. The message must block the page and then leave the page and any dialog beneath it as they were.

Today the shell's only way to put something over the main page is the dialog path, which ends in dialog.ShowDialog(). If I send a confirmation through that path, it competes with whatever dialog is already open. So I want a second slot on the shell for a message, kept apart from the dialog, and exposed as a property that raises change notification so the view can bind to it. Showing a message sets the main page as its parent and disables the page. Closing it closes the message and clears the slot, and the dialog underneath stays.

The tricky part is the page's IsEnabled state. A dialog may already have changed it, so I record the current value before disabling and restore that value on close rather than forcing it to true. CloseMessage uses a null-conditional close, so calling it with no message showing does not throw. The cast of MainView to UIElement assumes the main view is a WPF element, which probably holds but is worth checking.

The media page's DeleteCommand then goes through the message box shell's Confirm, and only when something is selected. Tests should cover these points:
- IsEnabled is restored to its earlier value, including false.
- The MessageView change is raised on both show and close.
- A dialog open underneath survives CloseMessage.